The game-over screen decides whether it is on a checkpoint level by comparing `level_flavor` against a bare `6`. That number says nothing about its meaning and can drift if the flavor numbering ever changes. The check should use the named checkpoint flavor from `LevelFlavors` so that it reads clearly and follows that definition. The surrounding score code also carries some clutter worth tidying, and the scores shown and totalled must not change.

In `Awake`, `checkpointLevelFlavor` is set when `GameController.singleton.level.level_flavor == 6`, and the comment repeats the literal. That flag drives all the checkpoint scoring: hugs at 5 instead of 100, a rewind penalty of 250 each, and different totals. The `LevelFlavors` enum already has `LEVEL_FLAVOR_CHECKPOINT`, so I compare against `(int)LevelFlavors.LEVEL_FLAVOR_CHECKPOINT`. The cast is needed because `level_flavor` is compared as an int. I'm assuming that member's value is 6, which I still need to confirm in the enum before relying on it. Otherwise checkpoint levels would silently lose their scoring. Changing `level_flavor` to the enum type would reach well beyond this screen, so I keep the int comparison. I also reword the comment so it no longer cites the number.

While I'm in this code, I tidy three things. The `(float)` cast on `levelScore.hugs` inside `Mathf.FloorToInt` is redundant. `hugs` is probably a float already, and an int would convert to float implicitly anyway, so the floored count is the same. `boneScore` is set to 0 and then immediately overwritten with `numRewinds * 250`, so I fold that into one declaration. `totalScore` is declared and then assigned on the next line, so I merge those too. None of these changes touch the branches or the arithmetic.

A test should check that a level whose flavor is the checkpoint value sets `checkpointLevelFlavor`, and that other flavors leave it false. It should also check that hug score, rewind penalty and total come out exactly as before for both a checkpoint and a non-checkpoint level, including a fractional hugs value that needs flooring.